Several methods that write settings back to the Access database use local variable names that misdescribe what they hold. A string holding an update statement is called a "connection", and a throwaway helper carries the same misleading name with a "1" suffix. This makes the comm-mode and language-switch handlers harder to read and review, and it is easy to confuse these strings with the actual connection object. The names should say what each value is, with no needless temporaries. The SQL sent to the database and the behaviour of the handlers must stay exactly the same.

In this file, the handlers that save the communication mode open `thisConnection`, build an update statement against `CommModeTab`, wrap it in an `OleDbCommand` and run `ExecuteNonQuery`. The two language-switch handlers do the same against `LanguageTab`. They first set `ClassGloalVar.language_mode` to 0 or 1 and write it into `[Flag]` where `Id` is 1. In all four places the statement text lives in a local called `strSQLConnection`. In the language handlers, an extra `strSQLConnection1` holds only `language_mode.ToString()`. Neither is a connection, and next to a real `thisConnection` the name invites the wrong reading.

I'm renaming the statement local to `strSQLUpdate`, because each one is an update. In the language handlers I'm dropping the temporary and putting `ClassGloalVar.language_mode.ToString()` directly into the concatenation. That string is used once, so a named local adds nothing. I thought about pulling the repeated open/command/execute/close sequence into one shared helper. That would change structure and error-handling flow in handlers I'm not otherwise touching, so it stays out of this pass. This pass is purely about names, which keeps the review trivial and the risk near zero.

The main thing to watch is that the resulting SQL strings are byte-for-byte what they were. That means the same quoting, the same `[CommMode]` brackets in one handler and none in the other, and the same spacing around `where` in each. Inlining the `ToString()` call must not change the order of evaluation. `language_mode` is assigned before `thisConnection.Open()`, so the value read is the one just set. Each rename is local to its method, so nothing outside can depend on these names. The same kind of cleanup is happening in neighbouring files: command and builder objects, fonts, loop bounds, checksum indices and a doubled assignment. Those are independent, but should follow the same rule of no behavioural change.

No new logic calls for a unit test. The useful check is to toggle comm mode and language through the UI and confirm that `CommModeTab.CommMode` and `LanguageTab.Flag` hold the expected values afterwards. A build also confirms that every use of the old names was caught within each method.